Scores above 999 come out wrong in MiniGame05. The score text and the level-completed text are supposed to print a thousands group, a separator and then three padded digits, but the leading group is not split at one thousand. The digits therefore do not add up to the real score. Both displays should show the true score grouped by thousands.

In both formatting blocks, the one for textScore and the one for textLevelCompleted, the thousands part is taken by dividing brojPoena by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The remainder modulo that constant is then split into hundreds, tens and units. Judging by its name, that constant is a star limit from the level-completed timing, not 1000, and it was probably reused here by mistake. Whatever its value, a divisor other than 1000 makes the leading part and the three trailing digits disagree with the actual score. If the divisor is smaller than 1000, the remainder can even be below 100 when it should not be. The comment itself says the first division leaves something like 45, which prints as "045".

The fix is to divide by a literal 1000 and take the remainder modulo 1000 in both places. That matches the /100 and /10 steps that follow. I don't want to change the constant, because it likely drives the star logic elsewhere. The second block only runs when brojPoena > 999, and scores of 999 or less leave textLevelCompleted unchanged. A test should check that 1045 prints as "1" plus the separator plus "045", that 1000 prints as "000" after the separator, and that a five-digit score keeps its full leading group.